The daily quest round pay-complete response handler, like the costume, jewel, marble, daily quest and cursed dock handlers, still reads its payload from the old parameter slot and declares its operation through the game-specific operation code enum. Responses now deliver the payload elsewhere, so the handler must read it from the current location or paying for a round will break.

Right now `DailyQuestRoundPayCompleteHandler` reports `RappelzOperationCode.DailyQuestRoundPayComplete` as its `Code`. In `OnHandleResponse` it casts `response.Parameters[(byte)ParameterCode.InData]` to a byte array and runs `Body.DeserializeRaw` on it. It does this before checking `ReturnCode`. Since the payload no longer arrives under `InData`, that lookup fails, and it fails before the return code is even checked. I am switching the read to `ParameterCode.Body`, and `Code` will return 0 so it no longer references the enum. The same edit goes into the sibling handlers so they all read from one place. The rest of the handler stays as it is.

The parse-first order is the edge case that matters here. Unlike the costume handlers, which deserialize only on success, this handler also needs failed replies to carry a payload under `Body`. I am keeping that order and the existing comment about it.

With every handler's `Code` now returning 0, I still need to check how handlers are registered and dispatched, so that responses continue to reach the right handler.

A test should pin down two things. A success reply with the body under `Body` should reach `ResponseDailyQuestRoundPayComplete`. A non-zero reply that carries a body should be parsed without throwing.